The presentation layer still refers to the old PQ model enum member names, such as RecordSubType.InrushRecord, QuantityType.AmpHarmonic and VoltHarmonic, and GroupOptions.HideSystemChannels. The model's enums have been renamed, so this code no longer compiles against them. Update the references to the current names so the project builds and the existing behaviour stays exactly as it is.

In this file, the inrush check compares the record's SubType against RecordSubType.InrushRecord. The per-channel switch maps AmpHarmonic and VoltHarmonic to DataNodeType.HarmonicsData, and AmpInterHarmonic and VoltInterHarmonic to InterHarmonicsData. GetGroupOptionsFromVisibility returns GroupOptions.HideSystemChannels when a channel is not visible. The shared enums now use different names: Inrush, CurrentHarmonic, VoltageHarmonic, CurrentInterHarmonic and VoltageInterHarmonic. On the group options side, the tree-building code that hides ungrouped channels now tests HideUnknownChannels.

This is a rename only, so I keep every mapping one to one and leave the logic alone. The option returned for hidden channels has to be the same flag the tree builder tests, HideUnknownChannels, or the hiding step never runs. The same kind of rename runs through the other presentation files: PQType, Unit, UnitPrefix, RecordMainType, Family, PhaseType, and the THD and flicker quantity types. Each of those also needs the matching new name. I still need to check that no old name is left anywhere and that each new member stands for the same value as the old one. A test should pin down that an inrush record still starts as InrushData, that harmonic and inter-harmonic channels still pick the right node type, and that passing false to GetGroupOptionsFromVisibility still hides ungrouped channels.